The doc comment and inline comment on the routine that returns a character's ASCII value say it checks against the "CommonChar" set. The check is actually against the "Keyboard" set. Both comments should name the right set so readers aren't misled about which characters are accepted.

This routine takes aStr and scans codes from start = 0 to end = 255. It compares aStr against each single-character string and returns the matching code. A string longer than one character, or one that fails the set check, keeps -1. The summary comment and the inline comment both say the validation uses the "CommonChar" set. The set the routine relies on is the "Keyboard" set, probably through a validation call before the loop that I should confirm. Someone reading the comments would get the wrong idea of which characters return a value.

The fix is to change only the comments so they name "Keyboard". The loop bounds, the CompareTo test and the -1 default stay as they are. This is documentation only, so it has nothing to test. I should still check whether other comments or callers in this namespace describe this routine as using CommonChar, and correct them if they do.